If a form or document script's BeforeSave refuses a stock adjustment by throwing, the save leaves auto-save switched off and the serial-number event handler detached. A later Save is then turned away, and the refusal may not be shown properly. A refused save should leave the window as it was before the attempt, so the user can fix the problem and save again.

In the save routine, the serial-number confirm handler is unhooked and auto-save is probably disabled before the try block. The BeforeSave script calls, first on myScriptObject and then on myStockAdjustment.ScriptObject, run in between, outside the try. The finally block is the thing that restores the event handler and auto save and stops the profiler, so it only covers code inside the try. An exception thrown from a script skips all of that cleanup. This is most likely why auto-save stays off afterwards.

The smallest fix is to move the FormBeforeSaveEventArgs construction and both RunMethod calls to the top of the try. The ordering stays the same: form script first, document script second, both sharing one args object, and both still before the IsModified check. I am not wrapping each script call in its own handler, because the existing finally already does the restoring. Whatever catch turns the exception into a shown message still needs checking. Stock receive has the same code shape and gets the same move. The test for that form has a script whose BeforeSave throws. It should check that IsAutoSaveDisabled returns false afterwards and that the message containing "Refused" is shown.